UI elements placed in the EOP view appear in the wrong spot. Their markers should sit over the matching point seen through the EOP camera, inside the EOP canvas. Right now they land offset, so what the user sees does not line up with the scene.

The code converts viewportPoint to viewport coordinates through eopCamera.WorldToViewportPoint, which gives values from 0 to 1. It then scales them by eopCanvasRect.size and subtracts half the size, so the result is centred on the canvas. That value is an offset relative to the canvas centre. It is written to RectTransform.position, though, and position is in world space. Unity then reads the centred offset as an absolute world coordinate. Any canvas transform, scale or non-origin placement pushes the element away from where it belongs. The comment about the centre anchor confirms the intent was a parent-relative position.

The smallest fix is to assign the same vector to localPosition. I won't switch to anchoredPosition: it depends on each element's anchor and pivot setup, and the comment already assumes a centre anchor. localPosition is right only if the element's parent is the canvas, or something aligned with eopCanvasRect. The object's instantiation and parenting still need a look to confirm this. A test should put a point at viewport (0.5, 0.5) and check that the element sits at local (0, 0), including on a scaled or offset canvas.